In the CallBrowser plugin handling around ShowLandingPageAfterConnect, the plugin's return value is stored in a local called `str`. That name hides what the value is: the result text that carries the user's checkbox choices. It should get a descriptive name so the landing-page option logic reads clearly, with no change in behaviour.

At present the code calls this.Plugin.Execute with mcp.Notification.ShowLandingPageAfterConnect and casts the result to a string named `str`. If the cast gives null, it writes an error and returns null. Otherwise it traces the value. Next it checks whether the text contains "Checkbox1" or "Checkbox2". A match sets ShowLandingPageAfterConnect or ShowLandingPageAfterConnectWebpage to false, and no match sets it to true. The comment above those checks already calls the value "the result text", so I will name the variable `resultText` to match. Related files are getting the same treatment: `num` becomes `iconCount`, `flag` becomes `isVisible`, and `str` becomes `prefix`.

This is a local rename only. I will update the declaration, the null check, the trace argument and both Contains calls. All of them are inside this block, so nothing outside it needs to change. The trace and error message texts stay exactly as they are, and so do the checkbox logic and the early return on null. A test should confirm that a null or non-string result still returns null, and that results with or without each checkbox token still set the two flags as before.